The DevExpress helper methods for CheckedListBoxControl can only be called as static calls with the control passed in, such as CheckedListBoxControlx.SelectAllItems(list). They should be callable directly on the control, like list.SelectAllItems(), to match the other DevExpress helper classes and read more naturally.

CheckedListBoxControlx is already an internal static class. AddRange, SelectAllItems and SelectNoItems each take the control as an ordinary first parameter. AddRange forwards to Items.AddRange. The other two walk ItemCount by index, so they do nothing on an empty list. The sibling helpers for ListBoxControl, ComboBoxEdit and ImageComboBoxEdit are being switched to extension methods too, and this class should match them. Marking the first parameter with "this" is all that is needed, because the class is static and non-generic. The method bodies stay unchanged.

Existing static-style calls still compile, so callers don't have to change. There is one thing to check. Methods in different helper classes share names like AddRange and Clear, but their receiver types differ, so extension resolution should stay unambiguous. Still, that needs a look if any control derives from another helper's receiver type. A test should confirm that list.SelectAllItems() checks every item and that list.SelectNoItems() does nothing when the list is empty.